Salary liquidation for one user gets clobbered whenever another page starts its own liquidation, because the working salary table is shared across every PerUser object. Each liquidation should keep its own rows, so that concurrent pages cannot wipe or corrupt each other's results.

In the salary class, SalaryTable is a static DataTable, so every PerUser instance reads and writes the same table. If a second instance is constructed, say for period "2026"/"3", and calls Reset, the rows the first instance has been building are probably cleared or replaced. GetLiquidatedResult on the first instance then no longer reflects its own work. The lookup tables such as dtEscape and dtCheckType are also static, but they look like shared reference data, so I leave them alone. Of the static fields shown, only SalaryTable holds per-run state, and I make it an instance field. I still need to check every static method that touches SalaryTable, since those would have to become instance members or lose access to it.

In the existing liquidation test, after the recalculation at post 7, I construct a fresh PerUser for another period and call Reset. Then I assert that the original instance's GetLiquidatedResult still has exactly one row. That check pins down the isolation between instances.